The report tests in Part003 pick a random past date for their vouchers and assume nothing else in the shared test database sits on that date. That assumption can fail. A date picked at random may already carry vouchers from another run or another test, and then the report totals come out wrong and the tests fail intermittently. Each test should get a date whose vouchers are its own.

Right now Day() picks a date 400 plus 1 to 2999 days before today, using a fresh new Random() on every call. AccDay() picks a day from 1900 onward within 365 × 45 days, seeded from a Guid. Neither checks the database. The shared test database builds up vouchers over many runs, so a random date can already hold inventory or accounting vouchers. A fresh Random() seeded by time can also hand two quick calls the same value. Either way a report over that date sums in vouchers that are not the test's own. A wider range only makes a clash less likely. It does not rule one out. So I keep the same ranges but retry until the database shows the date is free.

I'll use one static Random seeded from a Guid, so calls do not repeat each other. Day() keeps drawing until tblInvTransactionMaster has no row in [day, day+1). For AccDay() the accounting reports probably group by month, so the check covers the whole month, from the first of the month to the first of the next. A small Count helper runs a COUNT(*) on TransactionDate with a half-open range. It takes the table name as a string, but only the two fixed names are ever passed. Other test classes need the same guard: branch ids, the per-test VAT rate and FreshDay. A check and its later insert are not atomic, so tests running in parallel could in principle still collide. The loop also assumes free dates stay plentiful in the range, or it would spin. Tests should keep asserting exact totals on the chosen day or month.